Across the project, nearly every call that instantiates a prefab ends with a redundant "as GameObject" cast, for example in the development status screen, the scene managers, the edit icon classes and the battle code. Unity's Instantiate already returns the type it was given, so the casts add clutter and can produce redundant-cast hints. Please drop these casts everywhere so that instantiation calls read cleanly and consistently. Behaviour must not change: every popup, list icon, dialog, beam and manager object must still be created, parented and scaled exactly as it is today.

Today the development status screen creates its material list entries, its red text warning popups (for missing CAPITAL, for the concurrent task limit, for the unit and character storage limits, and for missing skip tickets), the confirm dialog and the post-creation status popups by calling Instantiate on a serialized prefab and then applying "as GameObject" to the result. The same pattern appears in the scene manager's NetworkManager bootstrap, in the edit icon classes for characters, mother ships, optional parts, units, ace characters and ace units, in ErrorPopup_V3, in GameObjectCreater, and in All_Char_control's beam spawning.

Those casts come from the older non-generic Instantiate, which returned a plain Object. Because the fields passed in here are probably declared as GameObject, the call should resolve to the generic overload, Instantiate<T>(T original), which returns a GameObject already. The "as" then does nothing except add noise and can draw redundant-cast hints from the IDE. The positional overload used for beams, which takes a position and a Quaternion, has a generic form as well, so it should also return GameObject directly.

The fix is to delete the cast at each call site and leave the declared variable types alone. I'm not adding an explicit type argument such as Instantiate<GameObject>, because inference covers it and the shorter form matches what the rest of the code will look like. I'm also not adding a shared helper that wraps Instantiate plus SetParent and a reset of localScale, even though that sequence is clearly repeated in many places. That would be a separate refactor with its own risks, such as SetParent's worldPositionStays behaviour and the sites that still assign transform.parent directly. Keeping this change mechanical makes it simple to review.

The main edge case is type inference. If any field handed to Instantiate is actually declared as Object or as a component type and not as GameObject, removing the cast changes what the call returns. For an Object field the assignment to a GameObject variable will then fail to compile. For a component field, the clone comes back as that component. The sites that use "var", such as listObj, statusPopup, removeObj and temp, deserve the most care, because there the inferred type flows on into later calls like GetComponent and transform. That's fine when the source is a GameObject, but I still need to check the declarations of textPopup, materialPrefab, DialogPopupPrefab, the afterPopupPrefab array, networkmanager, listPopupObj, commonPopup, m_gameObject, statusPopupObj, listRemoveIconObj and the beam prefabs. A successful compile is the real check for this. The generic overload also needs a Unity version that provides it, and the project probably already has one.

Other files outside this set may contain the same pattern and should be swept in the same pass, so that no instances of "as GameObject" after Instantiate remain in the codebase. Nothing else needs to change: parenting, scaling, naming and the Init or GetComponent calls that follow each creation all stay the same.

For testing, the project has to compile cleanly, which confirms that every instantiated source assigned to an explicitly typed GameObject really is a GameObject. After that, a quick manual pass through the development scene should exercise the warning popups for insufficient CAPITAL, concurrency and storage limits, the confirm dialog, and both post-creation status popups. It should also cover the edit screens' list and status popups and a battle that spawns friendly and enemy beams, to confirm that each object still appears and gets its expected component.